The SWF test suite exercises only one simple hide path. Two interactive flash flows go untested end to end. The first is the building menu: after clicking its info button, it should play on into the info view and show the selected building's description. The second is the tutor text box: it should open showing the current tutorial text with its button, and close completely when that button is clicked. Regressions in timeline labels, child lookups or click handlers in these flows would go unnoticed, so tests should lock in both behaviours and confirm no engine exceptions occur.

Right now the SWF tests build a stage, step the engine, and check the dumped display list plus some worker state. That covers a hide case and nothing more. It does not cover the two menus players actually click through: the main building menu driven by MainMovieClipBehaviour, and the tutorial box driven by TutorFlashMenu. Both depend on frame labels advancing over several engine steps and on click events reaching the right child clips. Those are the parts most likely to break quietly, so I want tests that drive each flow from opening to its final visible state.

The building menu needs a lot of scene set up first. I need a camera and HUD from BaseLayout, and an ark object named "Mothership(Clone)" with a disabled MainShipController that has a model and a description. The camera has to target that ark through CameraFly and animManageCamera. There also needs to be a SoundForGui object with AudioListMenu and AudioListButton clips, because the menu probably plays sounds on open and on click. After ShowAll and a few steps, I assert that the "Main" clip sits on "init2Buttons". Then I dispatch a CLICK on "infoButton", step again, and check three things: the label reaches "init_info", the buildingText field inside infoMenu/infoText holds "The ark", and the dump contains "Name [end]". This builds the scene by hand on purpose rather than stubbing the controller, so the real lookups by object name are exercised. That needs the new usings for generic lists and pumpkin.text's TextField.

For the tutor box, the HUD object has to be named "FlashGUI_QuickMenuHandler". I give TutorFlashMenu a disabled TutorialBuildingManager whose curText is "Build a mine". After OpenTutorMenu and two steps, I compare the full display list exactly, so that the label, the text field content and the button are all pinned down. Clicking button1 and stepping 20 frames should leave an empty stage. That covers both the closing animation and the removal of the clip. The 20-step count is a generous margin for the close animation, not an exact frame count.

Both tests assert that EngineHost.Exceptions is empty before checking the final state. A handler that throws would otherwise show up only as a confusing label mismatch. No production code needs to change if these flows already work. If one of them fails, that points to a real defect worth examining, not a test to loosen.